On Mono, "check and install" does not run the check tool (chelm) that sits in the project's work folder. The tool is named with a trailing ".exe" on disk, and it should be found and run with its arguments, as it is on Windows.

Under Mono, the start routine skips the kernel32 and shell32 path and hands the ProcessStartInfo straight to Process.Start. Windows finds a program named without its ".exe" extension, but Mono's Process.Start does not. The check-and-install path probably names the tool without the extension, so on Mono the start fails and the tool never runs. I could change each caller to add ".exe" itself. Fixing it once in the Mono branch covers every caller. That branch should add ".exe" to si.FileName only when the name as given does not exist and the name with ".exe" does, so names that already resolve stay untouched.

The test builds a MasterProject and writes an executable shell script called chelm.exe into p.dir. The script saves its arguments to a file. The test calls Master.currentProject.runChelmForProject(null, false, true) and asserts that it returns true and that the saved arguments, trimmed, equal "*". I still need to confirm how the caller builds the tool's path.